The test helper that builds a pull-to-load-more list uses an extra helper component only to register the row template with the list view when it wakes up. This adds clutter to the test code. The test list should have its row template in place as soon as it is built, with less test scaffolding and no behaviour that depends on wake-up timing.

Right now the builder creates the row item, then adds a PullToLoadMoreScript and a LoopListView2, then attaches a RowTemplate component that holds the row. In Awake, RowTemplate appends an ItemPrefabConfData for that row to the list view's mItemPrefabDataList. Its doc comment says this is because Instantiate does not carry the template list across. The cost is an extra MonoBehaviour type in the tests. The template also only exists once Awake has run, and the result depends on RowTemplate waking at the right point relative to the list view.

I plan to add the ItemPrefabConfData to pull.mLoopListView.mItemPrefabDataList straight away in the builder and delete RowTemplate. That only holds up if the doc comment's concern no longer applies. I still need to check whether any caller instantiates the built object instead of using it directly, and whether mItemPrefabDataList is serialized so it survives a copy. A test should check that the list view has exactly one prefab entry pointing at the row, and that loading more still creates rows.